The Android calculator family still starts up on the old single-context model: a hand-built main context that no tabbed window can drive. The startup code needs to follow the reworked shared contexts and enum names, so every variant launches into its tabbed window with its own store.

Right now the app-type switch still matches CalculatorFamilyAppEnum.Calculator, a member that has been renamed to FreeCalculator, so it must follow. Startup also builds the main context directly with new MainContext(appType). That bypasses the platform app, so there is no per-app place to build the window context the new MainTabActivity expects. The activity casts AppEnvironment.MainContext to ITabbedWindowContext and reads its tab context. The startup hooks also now take an IWindowContext instead of IMainContext.

I'll get the store from opSys.GetStore() and ask the app to build the context through CreateMainContext(store, store, null, null). The store fills two slots, and the last two arguments stay null for now. What those slots mean still needs a look. A test should check that each app type maps to its Android app, with FreeCalculator mapping to Calculator. It should also check that the resulting AppEnvironment.MainContext is an ITabbedWindowContext with tabs.